The customer ledger tests leave several behaviours unpinned, and some of them need fixing. Filtering a customer's account statement by date must return only the rows in the range while keeping the running balance of the earlier rows. The data layer's own ledger writer must record payments as well as update invoices. Finalizing a payment must settle several vouchers at once and keep the voucher and registration dates it was given. A payment with no vouchers must stay on the customer's account as a credit. Ledger dates must be stored in UTC. Otherwise balances, receipts and statements drift apart.

The current ledger test checks the running DEBE, HABER and SALDO columns of the customer statement, but only over the full history. Nothing exercises the date arguments of `GetCtaCte`. I want three calls. A range that starts tomorrow must come back empty. Today to tomorrow must return all four rows. A range that ends yesterday must be empty. That pins the filter at both ends. The statement has to keep the balance carried from rows before the range, but these assertions only check row counts, so the balance still needs a look.

The second block uses `D_ClientesCtaCte.Registrar` directly. It checks that writing document 200 twice leaves one live row holding the latest Debe and Saldo. That writer is also the path some callers probably use for payments, so I reuse one instance and record a type 20 entry for document 201 with Haber 100 and Saldo -100. The test then expects exactly one row with Haber 100. Counting rows also catches a writer that duplicates the entry.

The payment test currently settles only the first invoice, for 850, and leaves 1500.5 owing. That never shows the payment handling more than one voucher. I include both invoices and finalize 2350.5. Both balances must then drop to zero, and the cash movement of type 20 must carry the full amount. I pass fixed dates, 10:30 on 1 December 2026 for registration and 30 November for the voucher, and read them back from `Cobros`. That catches the two arguments being swapped or reformatted. The stored values are plain local strings with no zone marker, so I assert exactly "2026-11-30 00:00:00" and "2026-12-01 10:30:00".

A payment with no vouchers is the edge case I'm least sure of today. It should still produce a cash movement and a ledger credit, not vanish. I finalize 200 with nothing included and expect the second payment, id 2, to show Importe 200 in CajaMovimientos and Haber 200 in CuentaCorrienteClientes. Keying on the id keeps this independent of the earlier payment.

Ledger dates need their own test, because they follow a different convention from the `Cobros` table. I set TZ to America/Argentina/Buenos_Aires and call `TimeZoneInfo.ClearCachedData` so .NET picks it up. Then I register an entry at 22:00 on 14 December. Buenos Aires is three hours behind UTC, so the stored FechaRegistro must be "2026-12-15 01:00:00Z". That also crosses midnight, which exposes any truncation to the local date. Registering the same document again goes through the update path, and I check that FechaVencimiento is converted there too. A conversion applied only on insert would otherwise pass unnoticed. The original TZ is restored in a `finally` block, with the cache cleared again, so other tests aren't affected even if an assertion fails.

Other things move with this. The sale and order deletes now void only the ledger rows of their own document type. The production ledger writer, the payment finalization and the statement query also need to meet these expectations. I'll keep the test file to assertions plus the single timezone helper test, so each failure points at one behaviour.